Assigning a null security to this widget's Security property currently throws, because the setter reads Market on the new value. Clearing the security should be allowed. It should simply hide both trade-history child widgets, rather than crash the view that resets it.

Right now the Security setter stores the value in _security and then immediately evaluates _security.Market.IsFutureOrSpot(), IsOption() and IsDiyArbitrageMarket() to pick between widgetFutureTradeHistory and widgetTradeHistory. A comment even admits that a null value throws there. Any caller that clears the selection therefore gets a NullReferenceException. The rest of the setter is not something I want to restructure. A null-conditional on Market would only push the null into the extension calls and still fall into one branch, possibly creating a widget for nothing.

So I'll guard right after assignment. If _security is null, I collapse whichever of the two child widgets already exists, checking each for null since they're created lazily, and return early. I'll update the comment to say the value is non-null past that point. A test should set a security, then set null, and confirm no exception and both existing children collapsed. A second test should set null on a fresh widget with neither child created.